On the report screen, the warrant-register codes (APY250RA, the APY250LH and APY250OU layouts, and APY900) submit without checking anything. A reversed date range or a bad warrant range goes straight to the queue. The WARBRDSC and WARBRDOU panels already catch these mistakes, and these codes should check them the same way. Separately, some error messages vanish as soon as they appear. This happens with the APPV10 "not allowed to update" message and the EOMFINLU year and month messages. The user needs to see why the submit was refused.

Today CheckAPY250, CheckAPY250LH, CheckAPY250OU and CheckAPY900 each just return True. Their summaries claim the panel has nothing to check, but each panel has a from/to date pair (qdatFrom, qdatTo) and a from/to warrant pair (qtxtFrom, qtxtTo). As I understand it, GetData zero-fills the warrant numbers. So a warrant range that is non-numeric or reversed still gets packed into the request, and the job runs on nonsense with no feedback.

The fix is to do what the sibling warrant panels already do with the existing helpers. CheckGenericRange handles the dates and CheckNumberRange handles the warrants, labelled "Warrant". I'm keeping the order each sibling uses so the first error reported matches the top-to-bottom flow the user already knows. APY250RA and APY900 follow WARBRDSC: dates first, then warrants. APY250LH and APY250OU follow WARBRDOU: warrants first, then dates. Each check stops at the first failure through an If/ElseIf chain. That way only one message and one focus change happen per submit attempt. I'm relying on the helpers to show their own message and move focus, as they do for the other callers, and I'm not writing new range logic here. I'll rewrite the summaries to say which sibling each one mirrors and why the warrant range matters.

The disappearing messages come from the order of calls. CheckAPPV10 shows "You are not allowed to update." and then focuses rdoReportOnly. Focus usually sits in qtbImportFile at that point, and leaving that box re-checks the file and clears the message line. So the message is wiped as soon as it is drawn. CheckEOMFINLU has the same problem: the panel's Validating handlers on the year and month boxes clear the message when focus leaves them. The fix is to move focus first and then call DisplayMsg. I'll add a short comment at each spot so nobody swaps them back. I'm not changing the handlers. Clearing a stale message when the user leaves a corrected field is the right behaviour; only the order inside these checks is wrong.

There are edge cases. In EOMFINLU the blank-year case focuses qtxtYear, which may already have focus, so no Validating fires either way, and the new order is harmless. The blank-month and out-of-range-month cases focus qtxtMonth and may leave qtxtYear, which does trigger a clear. The month check still parses only after IsAllDigits passes, thanks to OrElse short-circuiting, so CInt never sees letters. CheckDigitsField and CheckGenericRange handle their own messages, so their order is theirs to get right. That probably deserves a look, but it is not part of this change.

Alongside this, the APY485 preset saver, which APY255 and APYOPC share, should stop storing and restoring the prefix. The prefix belongs to each code and is set on load, so restoring it from one shared preset would overwrite it with another code's value.

Tests should cover each of the four warrant codes. A reversed date range must queue nothing and leave a message up. A reversed or non-numeric warrant range must do the same. When both are wrong, the message should come from the field that comes first for that code. A valid submission must still queue one request, with the zero-filled warrant numbers in the data. For APPV10 and EOMFINLU, the test should assert that the message is still showing after the focus move, and the refused submit should queue no job.